Code that raycasts through every active camera at a screen position can only get a freshly built result, always sorted nearest first. Callers that keep their own hit list, or that do not need the ordering, need a way to have the hits appended to that list, with sorting optional.

The existing query in RayUtil builds a result object and always sorts its Data by Hit.distance before returning it. A caller that already holds a List of CameraRaycastHit, perhaps reused across frames, has to take that result and copy from it. It also pays for the sort even when it only needs to know what was hit. I will add a sibling method rather than change the existing one, so current callers keep their behaviour. The new method walks every Camera, skips any that is not isActiveAndEnabled, casts Physics.RaycastAll along ScreenPointToRay, and appends one CameraRaycastHit per hit.

The method appends to the list and does not clear it. When sorting is requested, the whole list is sorted, including anything the caller put there before. Distances come from different cameras, so "nearest" compares each hit's distance from its own camera. A test should use two active cameras and one disabled camera. It should check that the disabled camera adds nothing, that earlier list contents stay in the list, and that with sorted true the list is ordered by distance while with false it keeps insertion order.